The exporter hard-codes a colon between server name and instance name when it builds the SMO server address, in both places it connects. The separator should come from the shared string resources. Then every component that connects reaches the same server the same way, and the separator can be changed in one place.

Right now the exporter builds alterModeString in one function and dbPath in another. Both join connectionString.SERVER and connectionString.SQL_SERVER_INSTANCE with a literal ":" and pass the result to the Smo.Server constructor. The connection tester's comment says it builds the address the same way as the exporters. That only stays true if all of them take the separator from one source. A literal copied into several files is exactly what drifts.

I will resolve entry 12097 through StringResolver.GetString in both exporter spots and in the tester. The code already takes some of its other strings from that resolver. I won't add a local constant, because it would only move the duplication. Entry 12097 needs a look to confirm it exists and holds the intended separator. If it is missing or empty, every connection breaks. A test should build the address from a sample SERVER and instance and check that the exporter and the tester produce identical strings.